The test base class carries its own reflection helper for reading private fields along a path of names, duplicating the lookup the Host class already does. I want one shared implementation so test and host field access cannot drift apart.

Today GameTest.Get walks each name in the path, searching the runtime type and then each base type for a declared instance field, public or not, and reads its value. Host already has the same walk: Field recurses up BaseType with DeclaredOnly, and Get aggregates over the path. The only reason for the copy is that Host.Get is private. So I will make Host.Get public, move the doc comment onto it, and have the test helper just cast its result to T. I prefer this to keeping the loop in tests, because fixes to one copy will otherwise miss the other. I still need to check that Host's Fields flags cover instance, public and non-public, as the test copy did.

One behaviour shifts. The old loop threw a NullReferenceException on the very step where a name had no match. Host.Get yields null there instead. That null is then returned or cast, or it fails on the next step's GetType. Tests using Text and other wrappers should see no change for valid paths. A test should pin down that a private field declared on a base class is found, and that a multi-step path resolves.